The Rockstar game detector no longer builds against the current shared game model and registry reader. It still creates installed games using the old constructor argument names, and it reads the install folder through a string-only registry call that the reader probably no longer offers. The Riot detector has the same stale argument names. Rockstar and Riot detection should compile again and behave exactly as before, with the same IDs, names, paths, sizes and uninstall actions, so that these launchers keep appearing next to Steam, Ubisoft and Battle.net.

The Rockstar detector builds games in two places. The first uses installed-program entries, taking the name from DisplayName and the size from EstimatedSizeBytes. The second uses the subkeys of SOFTWARE\Rockstar Games, taking the folder from the InstallFolder value and using the subkey name as the game name. Both places call the InstalledGame constructor with named arguments: productId, name, launcher, installPath, sizeBytes, installDate, lastPlayedSource and uninstallAction. The new Ubisoft and Steam detectors build the same type positionally, and they read registry strings with GetValue(...) as string. So InstalledGame is probably now a positional record whose parameters are Id, Name, Launcher, InstallPath, SizeBytes, LastPlayedUtc, Source and Uninstall, and the reader exposes GetValue returning an object, not GetString.

I keep the named-argument style instead of switching to positional arguments as Ubisoft does. With eight parameters, the names guard against swapping two strings or two nulls. I only rename each argument to match the record. The old installDate slot maps to LastPlayedUtc, and it was null before and stays null, so nothing shifts. For the registry read, "as string" turns a non-string value into null. The existing null and normalization handling after that call should then treat it like a missing folder. The catch around the call stays in place. The init-only AppId assignments stay too.

Riot needs the same renaming, and its ManifestPath initializer stays. Any other detector still using the old names needs a look as well. A test should pin down that a Rockstar subkey with an InstallFolder string produces a game with ID "rockstar:" plus the subkey name, size 0 and the settings fallback as its uninstall action. It should also check that a non-string InstallFolder value is treated as having no folder.